There is no way to open the conversion log from the wizard. Users must go looking for the file in the log folder themselves. Add a way to open the log directly from the window. If no log has been written yet, say so clearly instead of failing silently.

This file already writes its log into strLogDirectory, and it swallows any failure in an empty catch. Nothing in the UI points the user at the result. I'll add a click handler that builds the log path from strLogDirectory plus the log file name. That name comes from the shared string table (entry 30989), so this file needs the Localization namespace for StringTable. If the file exists, I hand it to explorer.exe so Windows opens it with whatever app is associated. I prefer that to hard-coding an editor. If it doesn't exist, I show "The log file does not exist yet." under messageTitle, so a first-time click doesn't just do nothing.

The form also needs a DoWork-shaped handler to compile with the other wizard changes, probably because the designer wires one up. For now it only throws NotImplementedException. I still need to check that no worker actually runs it before it gets a real body. Tests should cover two cases: clicking before any run shows the message, and clicking after a run opens the existing file.